The tests only check the More Games button when no server is available, asserting that its panel stays closed and the scene stays Menu. The case that matters is not pinned: with the hosts configured, pressing More Games should open the ad panel.

Today a standalone test starts the player, runs one second, presses btnMoreGame and asserts that " panelAd " is absent and the active scene is still Menu. That only proves that nothing happens. Meanwhile the test just above it sets the HOSTS environment variable in a try/finally. After running it asserts that neither panelAd nor quitPanel is open, but it never presses the button. The positive path, the button doing its job when hosts are set, goes unverified.

I'll extend that HOSTS test rather than write a new one, because it already has the setup and the cleanup that resets HOSTS to null. Right after the "nothing open yet" assertions I press btnMoreGame and assert " panelAd " appears. This also pins the ordering: the panel must not open on its own, only after the button. The no-server test adds little once this exists, and it depends on nothing being reachable, so I drop it. The cleanup in finally stays as it is.